The UI tests each reach normal play by replaying the opening tutorial with their own hand-typed script of waits, clicks and taps. The timings differ from test to test, and some tests also mark later tutorials as seen by hand. This is brittle and repetitive. The locked-tab test should start from a shared "game in play" state like the other suites. Its visibility checks also read only an object's own active flag, which can be true while a parent is hidden. They should check whether the popup and tab pages are actually shown.

Today LockedTabShowsTheNoticeAndKeepsThePage builds a bare GameHost and runs "wait 1, click PopupTutorial/ButtonLeft, wait 1, tap, wait 0.5" to get past the first tutorial. Only then does it click ButtonTabJob. The shop, skill, rebirth and achievement tests each carry their own variant of that preamble. One uses wait 0.2 instead of 0.5, one adds a seed, and several set flags such as tutorial_upgrade and tutorial_use_skill so no later popup interrupts. I am moving all of them onto one shared starting point, GameHost.Playing(), so the way into play is defined once. This test then just takes it. That factory probably also marks the later tutorials seen, judging by the rebirth test now clearing tutorial_rebirth and tutorial_guardian explicitly. I should confirm that before relying on it here.

The assertions use activeSelf on PopupFeatureLocked, TabMedal, TabJob and TabShop. activeSelf only reports the object's own flag. A popup whose parent canvas is off would still pass as "showing". What the test means is visibility, so I switch every check to activeInHierarchy. For the negative checks, such as TabJob hidden or the popup closed, this is slightly looser, because a hidden parent also satisfies them. That is acceptable, since hidden is hidden to the player. The other suites make the same switch for PopupTutorial, PopupSummon and the achievement toast, so the convention stays uniform.

The behaviour pinned down is unchanged. Clicking the job tab before stage 15 shows the locked notice ending in "15", keeps the medal page, and leaves the tab sprites as they were. A tap within the first half second leaves the notice up, and a later tap closes it. Clicking an open tab like the shop switches the page and the selected sprite.